The font's glyph lookup table is named CidToGidMap, but it does more than map CIDs. For simple fonts it also holds the 256-entry character-code-to-glyph table built from cmap records and encodings. The name misleads anyone reading the glyph lookup or the font loaders. Rename it so it describes what the table actually maps, with no change in behaviour.

The font class keeps one ushort array that the glyph lookup consults. If the array is non-null and the code is within its bounds (code >= 0 and code < Length), the lookup returns the entry. Otherwise it returns the code unchanged. Two kinds of callers fill this array. The CIDToGIDMap stream readers decode big-endian 16-bit glyph ids indexed by CID. The simple-font path builds a 256-entry code-to-glyph table from the cmap and the encoding, then sets an identity one-byte EncodingCMap. So the field is a general code-to-glyph map, and the name CidToGidMap describes only one of its uses.

I'm renaming the backing field to codeToGlyphMap and the internal property to CodeToGlyphMap. I'm not splitting it into two fields, because the lookup would then have to choose between them, which adds risk for no gain. The lookup logic and the bounds checks stay the same. All assignments in the loaders need to change, and so does the summary comment that names the table. I'll search the rest of the project for any remaining references. The existing rendering tests should pass unchanged, since this is only a rename.